When several alarms are written through the Diris device in one call, only the last alarm's write result comes back. An earlier alarm can fail silently while the caller sees success. The call should report the first failed alarm write whenever one occurs, so that errors are not hidden.

Today the alarm loop walks servcieVal.Alarms, builds each alarm's registers in the shared values buffer and calls SaveRegister. It overwrites result every time and stops once alarmIndex reaches m_NumberofAlarms. Whatever the last iteration produced is what the method returns, so a failure on alarm one, followed by a success on alarm two, looks like complete success. I don't want to abort the loop at the first failure. That would change how many alarms get written, and callers probably expect the remaining alarms to still be attempted. Instead I'll record the first result that is null or has Success false, keep writing the rest, and after the loop replace result with that failed one.

One edge case is a null result from an iteration that never called SaveRegister. It counts as an error, so the stored failed result can itself be null, and callers should probably be checked for null handling. The comment about the return value needs updating too. A test should write two alarms with the first failing and the second succeeding, and assert that the failure is returned. It should also check that an all-success run still returns the last alarm's result.